The setup that creates the stored procedure setting a batch's stock to a given value never records its "procUpdateCurrentStockOk" marker in registrytable. Instead, every stock update adds another marker row. The marker should be written once, at setup, and stock updates should change only the stock.

Today the setup sends one command text. It holds "create proc update_current_stock_itemsbatchstock ... as update itemsbatchstock set stocka=@pStock where batchId=@pBatchId", then a semicolon, then the INSERT of the marker row. In T-SQL a CREATE PROC body runs to the end of the batch, and a semicolon does not end it. So the INSERT is stored as part of the procedure. The marker row is not written when the procedure is created. Each call to the procedure writes one instead, and registrytable grows with every stock set. Whatever checks the marker probably sees it as missing on a fresh database until the first update.

The fix is to run the CREATE PROC as its own command, then run the INSERT as a second command on the same cmdT. Wrapping the body in BEGIN/END would not help, because the batch still runs to its end. I keep both commands inside the existing try. If the create throws, for example because the procedure already exists, the marker is skipped along with it, and the catch handles the error as before. Databases set up earlier still hold the old body with the INSERT in it. That probably needs an ALTER or drop-and-recreate path, which still needs a look. A test should confirm three things on a fresh database: setup leaves exactly one marker row, calling the procedure sets stocka for that batchId, and calling it adds no rows to registrytable.